FactoryResetDatabaseDataCleanup reports success even when a table truncate fails without throwing. The method gives false only on an exception. Callers therefore believe the factory reset cleared the database when it did not. The method should report failure whenever any truncate fails.

In FactoryResetDatabaseDataCleanup, each truncate is chained through the truncated flag, so "if (truncated) truncated = ...TruncateTable(...)". The last one clears "AssignmentDatas". After the chain, nothing looks at truncated again. status only turns false in the catch block, and the comment there admits that a truncate returning false still leaves the method reporting success. If TruncateTable returns false instead of throwing, the rest of the chain is skipped quietly and the caller gets true.

The smallest fix is to check truncated once after the chain and set status to false when it is false. The chain stops at the first failure, so a single check after the last call covers a failure at any point. The catch comment should be rewritten to match. A test should make one truncate return false without throwing and confirm the method returns false. It should also confirm a fully successful run still returns true and an exception still returns false.